In the shared objects model, the manual constant behind IsReasonEnabled is misspelled "REASON_ENABLLED". The typo makes the constant harder to find when searching and looks careless beside its correctly named neighbours. It should be spelled correctly, and the property's behaviour should not change.

The class keeps a block of private static readonly manual constants: REASON_CLASS, the misspelled REASON_ENABLLED, and REASON_LOCK and REASON_UNLOCK. The public IsReasonEnabled property just returns the boolean constant, which is true. The only thing wrong is the doubled "L" in the name. It doesn't affect behaviour, but anyone searching for REASON_ENABLED won't find it.

Because the constant is private, renaming it touches only its declaration and the getter of IsReasonEnabled. The public property keeps its name and its value of true, so callers and any serialization that depends on the property name are unaffected. I considered also renaming the property or making it an expression-bodied member, but that is beyond a typo fix. After the rename, a quick search of the project for the old spelling is worth doing. No new test is really needed beyond confirming that IsReasonEnabled still returns true.